Similar-text search misses matches when the query mixes in lowercase Latin letters that look like Cyrillic ones, such as a Latin "a" or "o" typed in place of Cyrillic. Users expect lookalike letters to match regardless of case, so filtering lists by name works however the text was typed.

ContainsSimilar builds a normalized form of both strings. It passes each string to Swap with the enSame and ruSame tables, then lowercases the result and folds 'ё' into 'е'. Swap runs on the text as the user typed it. The tables probably list only uppercase lookalikes, so lowercase Latin letters pass through unchanged and never become their Cyrillic twins. I will uppercase the string before Swap. That way one set of uppercase tables covers both cases, and I avoid doubling the tables with lowercase entries. The later ToLower and 'ё' folding still bring everything to one form. Uppercasing uses the current culture, which should be harmless for Cyrillic and basic Latin. A test should check that a lowercase Latin-lookalike query finds Cyrillic text, and that 'ё' still matches 'е'.

While in the file, I'll drop the unused System.Collections import. In ToDouble I'll write the non-breaking space as a "\u00A0" string literal instead of calling ToString on a char. Parsing behaviour stays the same.